The packet-building methods in the Network buffer class allocate a scratch byte array, then immediately throw it away by overwriting the variable with the result of BitConverter.GetBytes. Every Write overload and the ID, encryption-flag and length setters do this, and several also cast literal sizes to ushort for no reason. This makes a garbage allocation on every field written to a packet and makes the code look as if the pre-sized arrays matter. Please tidy these methods so they do no throwaway work, while every byte written into the buffer stays exactly the same.

Every setter and Write overload in this class follows the same pattern. It declares a byte array of some fixed length, such as new byte[2] or new byte[8], and on the next line assigns the result of BitConverter.GetBytes to that same variable. The first array is never read. It is allocated and becomes garbage right away. SetID, SetIsEncrypt, the length update at the end of Write(byte[], nSize), and all nine primitive Write overloads do this. In a network layer that writes many small fields per packet, that is one wasted allocation per field. It also misleads the reader. In Write(byte) and SetIsEncrypt the declared length is 1, while GetBytes on a short actually returns two bytes, so the declared size suggests something that is not true.

The fix is to declare each array at the point where GetBytes produces it. I'm keeping the separate temp variable instead of inlining the GetBytes call into the Write or BlockCopy call. Inlining would also work, but a named local keeps each method readable and stays close to the existing shape, so anyone comparing behaviour can see that only the dead allocation went away. I'm also dropping the explicit (ushort) casts on the literal sizes. Constants like 1, 2, 4 and 8 fit in ushort, so they convert implicitly. This holds only if the byte-array Write overload takes a ushort size and no other two-argument Write overload would be a better match for an int. I still need to confirm that overload set before I rely on it, because picking a different overload would change behaviour silently.

I'm deliberately leaving some odd behaviour alone. Write(byte) and SetIsEncrypt widen the byte to a short, get two bytes back, and copy only the first one. On a little-endian machine that first byte is the original value. Changing this is outside the scope of a cleanup. SetID and the length update copy two bytes each, at offsets 3 and 0. The length update calls GetBytes on m_nWrOff, and that field's declared type determines how many bytes come back. Only the first two are copied, and that stays unchanged. The buffer offsets, the +10 header skip and the copy lengths all stay exactly as they are.

No other file should need to change. Each method keeps its public signature, so callers are unaffected. The one thing to re-check is whether any subclass or caller depends on the ushort-typed argument through reflection or an overload of its own, which seems unlikely.

A test should pin down byte-for-byte output. It should build a packet with SetID, SetIsEncrypt and one Write call for each primitive overload, plus a raw byte-array write. Then it should assert the exact contents of m_buf and the length field at offset 0, and confirm that m_nWrOff advances by 1, 2, 4 or 8 as appropriate. Running the same assertions before and after the cleanup shows that nothing observable changed.